The cinema camera's rotation never actually stops. Calling stop leaves the rotation coroutine running, so the camera keeps turning after it should halt and may fight with later moves. Stopping must end the running rotation reliably.

Right now StartRotation calls StartCoroutine(RotationCorotuine()), and StopRotation calls StopCoroutine(RotationCorotuine()). The second call creates a brand-new enumerator that Unity never started. Unity can't match it to the running one, so the running rotation keeps going. The fix is to keep the Coroutine handle that StartCoroutine returns in a field, _rotationCoroutine, and pass that handle to StopCoroutine. I could stop by method name with a string or call StopAllCoroutines instead. But the string form only works for coroutines started by string, and StopAllCoroutines would also kill unrelated coroutines on this component.

I still need to check a few edge cases. If StopRotation runs before any rotation has started, the field is null, so it is worth checking how StopCoroutine treats a null argument here. The replay code guards this case with a null check, and I may want the same guard. If StartRotation is called twice, the field is overwritten and the first coroutine is orphaned. I should probably stop any existing rotation before starting a new one. A test should confirm that the camera's rotation stops changing after StopRotation.